In the Game repair routine, the loop that spreads spare repair points across a ship's components names its loop variable `weapon`. It iterates over every entry in `ship.Components`, not just weapons, so the name misleads anyone reading or changing the code. Rename it to match what it holds, with behaviour unchanged.

After hull structure is restored, the loop walks `ship.Components` and gives leftover `spare` to each part. It returns as soon as `spare` is exactly zero and skips anything whose `Condition` is at least 100. For the rest it takes the smaller of the spare as converted by `X87.ToInt` and the part's `Damage`, subtracts that from `Damage`, and reduces `spare` by the same amount. The loop variable is declared as `Component` but named `weapon`. That suggests only weapons are repaired here, which is wrong, and it makes the skip and cap logic harder to reason about.

I'm renaming it to `component` across the loop body and nothing else. The comparisons, the `X87.ToInt` conversion, the early return and the comments all stay as they are. The variable is local to this loop, so no other code needs to change. Existing repair tests should pass unchanged, because this is purely a rename.